The battery icon for a sensor does not update when the reported charge is between 81 and 99 percent. It keeps whatever picture it showed before. Only an exact 100 shows the full-battery picture. Readings in the 81–99 range should show the full icon, like 100 does.

In the battery display code, an ordinary reading clears `batterych_` and then picks a picture by chained comparisons on `per`. It uses `batt1` for `per <= 20`, steps up at 40 and 60, and uses `batt4` up to 80. The last branch tests `per == 100`. Everything from 81 to 99 therefore matches no branch, and `pic.Image` keeps the previous picture. That is stale and misleading, for example a battery that charged from 70 to 90 still shows `batt4`. The comment above the branches even describes this gap.

The simplest fix is to make the top branch `per <= 100`. That closes the gap without reordering anything, and it keeps the existing rule that values over 100 which are not special leave the picture unchanged. Since the earlier branches already catch 80 and below, this branch covers exactly 81 to 100. I also update the comment. Tests should check that 81, 99 and 100 show `batt5`, that 80 still shows `batt4`, and that a non-special value above 100 leaves the prior image.